When a player taps a character that can't be switched to while another dialog is already queued, the tap is treated as a normal selection and the disabled character gets picked. A disabled character should never be selectable. The tap should be refused whether or not the notice can be shown.

The selection path calls checkChangeCharacterEnable(character) and stops selecting when it returns true. For a disabled character, that method builds a task list and calls addDispDontChangeCharacterDialog. That helper declines to add the notice when _taskQ is not empty. In that case checkChangeCharacterEnable returns false, and the caller proceeds as if the character were allowed. So a busy queue is enough to let a disabled character through. The root problem is that one boolean means two things: "the notice was queued" and "this character is blocked".

I'll make that branch return true, so a disabled character always stops selection, and the notice is simply skipped while the queue is busy. I'm not queueing the notice anyway, because that would stack dialogs, which is what the empty-queue guard avoids. The comments need rewording to say true means "disabled, tap refused", not "notice queued". A test should tap a disabled character with a non-empty queue and check that nothing is selected and no new task is added.